The UI scripts tag their serialized inspector fields with Header attributes, and these no longer resolve cleanly to Unity's inspector attribute. The likely cause is a clash with some other type named Header in the project. The UI code should compile without ambiguity, and the inspector grouping labels and every serialized field should keep working exactly as they do now.

Right now this popup groups its fields under [Header("Top panel")], [Header("Bottom panel")], [Header("Dynamic part")] and [Header("Data")]. It relies on `using UnityEngine;` to bind `Header` to Unity's HeaderAttribute. C# looks in the enclosing namespaces before it looks at using directives. So if a type called Header now sits somewhere under Assets.Scripts, or comes in through another import, the short name probably binds to the wrong type or becomes ambiguous. The same pattern shows up in BattleEndMenu, PopupLoading, PopupMessage, PopupTakeCardsFromShop, the swap menu, the battle child menu and others, so the fix has to reach all of them. Some of those files still need a look.

I'll write the full name, UnityEngine.Header, at each use. A file-level alias or renaming the other type would also work, but the full name is explicit and local, and it can't break again if another Header appears later. While I'm in these files I'll drop the using directives they no longer need. In this file that is `UnityEngine.Assertions`. I'm leaving SerializeField and the field names alone, so prefab and scene references should stay intact. The check is a clean compile plus the inspector still showing the same section labels and bound references.